When the owner's volume formula yields 0 and the pack has no stored VOLUME at all (null), the computed case size comes out as 0 instead of falling back to the default. Later grouping or division by this value then sees 0. A missing pack volume should be treated like a zero one.

The case-size expression checks `volume == 0` and then `packDetail.VOLUME == 0` before choosing `start`. Because `packDetail.VOLUME` is nullable, a null never equals 0. So when the formula gives 0 and the pack volume is null, the inner condition is false and the expression picks `packDetail.VOLUME` itself. The trailing `?? 0` then turns that null into 0. `ALLOCATED_QTY` ends up 0, which breaks the comment's promise that a later grouping or division never sees 0.

I'm adding an explicit null test next to the zero test, so null and 0 both fall back to `start`. Coalescing with `(packDetail.VOLUME ?? 0) == 0` would behave the same, but the explicit check reads closer to the comment. Whether `volume` itself can be null, and what happens then, still needs a look. A test should set `volume` to 0 and `packDetail.VOLUME` to null, and expect `ALLOCATED_QTY` to equal `start`. It should also keep the existing cases: a nonzero pack volume and a nonzero formula volume.